Casts that add nothing clutter the onscreen-controls code in LevelController, where the basic spell, jump, joystick and pause controls are disabled. Tidy this so it reads plainly, with no change to how the controls are turned off when showOnscreenControls is false.

When showOnscreenControls is false, the Start-time setup finds BasicSpellButton, JumpButton, Joystick and PauseButton by name. It fetches their EasyButton or EasyJoystick components and disables each one. Every call wraps the generic GetComponent<EasyButton>() or GetComponent<EasyJoystick>() in an explicit cast to the same type. The generic overload already returns that type, so the cast does nothing. It is just noise, and it makes the four lines harder to scan. I will drop the casts and keep the Find and GetComponent chain exactly as it is. I am not switching to cached references or serialized fields, because that would change how the objects are wired up, and this task is only a cleanup.

The runtime behaviour is the same. If Find returns null, or the component is missing, it still fails in the same way. The same kind of cast removal is happening in a few other scripts. Most of them are plain reference or widening casts. The one in CharacterScript.setHealthBar, where hp / hpMax loses its float cast, still needs a look at the field types. If both fields are integers, the division result would change. A check should confirm the controls still end up disabled when the flag is off.